The context method `Fux()` has a name that says nothing about what it does. Every caller that runs it before querying leaves readers guessing, or forces them to open the definition. The method should be renamed to a name that says plainly what it does. Its behaviour and the places that call it stay exactly as they are.

Right now every read path calls `Fux()` on the context returned by `DCC.Get()` or `DCC_UNSAFE.Get()` right after it is created. This happens in the user-limit count, the organisation list load and the active-user counting in this view model, and in many other places. The method only sets `Configuration.LazyLoadingEnabled` and `Configuration.ProxyCreationEnabled` to false. Its doc comment already says so, but the name hides it. The behaviour is fine; the name is the problem. I am renaming it to `DisableProxiesAndLazyLoading`, which describes the two settings it turns off.

I considered adding a well-named wrapper and keeping `Fux` as an alias. I decided against it, because two names for one operation keep the confusion alive. So I rename the method and update every call site across both namespaces, including the comment that mentions `Fux` by name. Nothing else should change: the calls stay in the same places, before the queries. The real test is that the whole solution compiles with no remaining references to `Fux`. The existing behaviour, such as the counts relying on `Include` instead of lazy loading, should stay the same.